After a mission resumes from saved state, the grenade button comes back but its counter does not show how many charges were kept. The same counter should also be right from the start of a mission. Players need the button counts to match the charges they actually have.

In AbilityActivator, the load path reads ammo from PlayerPrefs under "WeapSpecAmmo" plus the action type. FindComponents sets ammo to startAmmo. Neither path refreshes the button label, so the counter probably keeps whatever it last showed until something else calls UpdateButtonText. The existing resume test hides this. It calls SaveData on AbilitiesManager and checks PlayerPrefs for 2. That proves the value is stored, but not that the player can see it. I'll call UpdateButtonText right after each of those two ammo assignments. Doing it at the assignment sites covers both entry points without adding extra refresh calls anywhere else.

Edge case: when nothing is saved, ammo reads 0, and the label should show 0 too. I still need to check that UpdateButtonText copes with the button reference being set at those points, since it runs early in FindComponents. The resume test should assert that the GrenadeButton's myText reads "2" instead of going through PlayerPrefs. The fresh-mission test should check the starting labels: 3 grenades, 2 drones and 1 on the class ability.